In Detect_LineS, the segment start point is stored in a variable named `who`, with its screen-space copy `pwho`. The end point is named `dokad` ("to where"), and the rest of the method uses Polish names. That makes the start/end pair hard to read as a pair. Rename the start variables to match the Polish convention so the start and end of each segment read consistently. Behaviour must stay exactly as it is.

Detect_LineS walks consecutive point pairs of a geometry from wektor_pisak. For each pair it takes the start and end points from Point_from_Geometry and converts both to image coordinates with mapBox1.Map.WorldToImage. It returns the index of the first segment where the slack test (distance from p to start, plus p to end, minus segment length) comes out below d. The start point is called `who` and its image form `pwho`, while the end point is `dokad`. That English-looking word beside the Polish one obscures the from/to pairing. `skad` ("from where") is the natural partner to `dokad`, so I'm renaming `who`→`skad` and `pwho`→`pskad`.

This is purely a local rename inside one method. Both variables are locals, so no callers or other members are affected. I need to change every use: the declaration, the assignment inside the loop, the WorldToImage call, and both MBM.odlegloscF calls in the condition that take pwho, including the segment-length term. I keep the argument order and the strict `< d` comparison intact. Any existing test of segment hit detection should pass unchanged. The useful check is that the same ity_punkt comes back for a point near a segment, and that no segment index is returned when p is far away.